Opening the unloading screen for a stage with no site ID, such as a truck stop, crashes because the check for sites whose ID starts with "99" assumes the ID exists and has at least two characters. The screen should open normally and number unloading as step 2 whenever there is no such ID.

In OnViewOpened, NumeroEtapeDechargement defaults to 2 and is bumped to 3 when Etape.IDBdPorcSite.Substring(0, 2) equals "99", because those sites have no acceptance step. A truck stage has no site ID, so the value is probably null, which makes the Substring call throw. An ID of one character would also throw, since Substring needs two characters. Because OnViewOpened is async void, the exception probably isn't caught anywhere useful.

I'll guard with string.IsNullOrEmpty and swap Substring for StartsWith("99", StringComparison.Ordinal). StartsWith returns false for short strings, and ordinal comparison avoids any culture effects. That follows the Eleveur view models, which already do the null check. The chargement view model also switches to StartsWith. One of its calls sits inside an IsNullOrEmpty guard, but whether the other call is guarded still needs a look. Tests should cover a null ID, an empty ID, "9", "99…" (which gives step 3), and any other ID (which gives step 2).